The rank manager has small pieces of noise that make it harder to read than it needs to be. There is a redundant cast when converting stored seconds to ticks, plus throwaway temporaries for file contents and for the hard-quit penalty. Tidy these up without changing behaviour, as part of a wider cleanup pass.

In the reset check, `localTime[currentRankingID]` is multiplied by `((long) TimeSpan.TicksPerSecond)`. `TicksPerSecond` is already a long constant, so the cast adds nothing. Dropping it leaves the arithmetic and the `DateTime` built from `+ epoch` exactly as before. That holds whatever type `localTime` entries have, since casting a long constant to long changes nothing. When loading local data, the string read by `sr.ReadToEnd()` is held in `str` only to be passed straight to `DeserialiseLocalData`. In the hard-quit path, `nr` holds `Mathf.Max(OwnRanking - 200, 0)` only to be assigned to `OwnRanking`. Inlining both keeps the same order of evaluation and the same single assignment.

The project's other files get the same kind of pass in this cleanup, so I am not restructuring anything here. A test should pin down three things. A hard quit still lowers the rating by 200 with a floor of 0. Loaded local data still deserialises the same. The reset check still gives the same result for a known stored timestamp.